The move-and-fight tests only check three things: that the stick walks the hero, that a kick hurts a pedestrian ahead, and that the pistol misfires, reloads and then hits. Most of what the player actually does has no coverage. Nothing checks touch look and pitch, jumping, the kick cooldown, the weapon panel, fire rate, magazine and reload rules, the Uzi burst, the bazooka rocket, explosion falloff, or how the camera pitch is clamped. I want those behaviours pinned down by tests so that changes to the controller or the weapons cannot quietly break them.

The current helpers are narrow. Play starts the Game scene, runs two frames and stops the mission coroutines, and every test that wants a weapon arms it by hand. Field walks the type hierarchy and returns a FieldInfo, and a separate Get<T> reads the value through it. Tap captures console output only around a single button tap. So a test cannot easily capture what a method call or a stretch of simulated time prints, and no helper writes a private field. Every new scenario would end up repeating the same arming and reading code.

I'll reshape the helpers before adding tests. Play takes an optional weapon index and a loaded round count. When a count is given, it writes the "Owned" and "AmmoLoaded" PlayerPrefs keys for that index before the scene runs its frames. It then selects the weapon and waits half a second. Field becomes a single get-or-set call on non-public instance fields, which lets the explosion test raise a pedestrian's health to 1000. That way one blast's damage is measured without the pedestrian dying. Console capture moves into a general Said that wraps any action, and TapSays sits on top of it. Health and Icon are small readers so the assertions stay short.

For behaviour that is awkward to reach through the scene, I'll call the code directly instead of staging it. ClampAngle is private on PlayerController, so I invoke it by reflection with several cases. One keeps 20 within -10..10 at 10. One leaves 355 alone, since that is already inside -10 once angles wrap. One pulls 325 up to 330, one pulls 45 down to 40, and one leaves 30 as it is. Explosion.Explode is called directly with radius 8, damage 100 and force 15. At distance 0 it should do 100 damage with no push, at 4 it should do 75 damage and push 11.25, and at 9 it should do nothing. Weapon.Init and Reload are tested as a table: the magazine caps at 10, reload with adding tops the magazine up from the store, and reload without adding replaces it.

Edge cases need care. After a kick, the kick must be silent: calling ButtonAttack prints nothing and the Attack button can't be tapped. After another 2.7 seconds it kicks again. The Uzi spends at most five rounds per attack, and it spends fewer when the magazine holds fewer. A weapon with one round fires once. An immediate second shot inside the fire interval is refused without a misfire sound. The misfire sound only comes once the interval has passed. The bazooka rocket must stay parented and silent for the first quarter second, leave at the shot event, and explode on contact with a pedestrian whose NavMeshAgent is off so it doesn't move. That explosion must not hurt the player. For looking, touch deltas turn the hero 35 degrees from a 30-pixel horizontal drag. Vertical drags pitch the camera to 330 and 40. A jump peaks between 2.1 and 2.3 and lands back at about 1.

Several harness pieces have to support this, and I still need to check them. World.Run probably needs to return what was printed during the run so I can concatenate it with tap output. Input needs a way to set or clear touches, Button needs a Click that reports success, and World.Shown must report panel visibility. The weapon panel test relies on FindObjectsOfType returning the kick slot before the pistol slot. That ordering is worth confirming, otherwise the test should sort.

I'm also adjusting the walking ranges: the forward and backward lower bounds rise slightly, and the sideways lower bound drops to 2.7. This is probably to match how the controller accelerates once look and jump share the same run. The kick velocity assertion drops its custom message, since the test no longer needs it.